The syndication feed's feed types are being renamed so that the new-content feed is called Creates rather than NewPages. It also becomes the default feed, whose link carries no type query. The feed handler must keep serving that feed under the new name, or the default feed breaks.

Right now the feed handler branches on settings.FeedType. One of its else-if arms tests for CoreModule.FeedType.NewPages. That arm builds a ContentQuery with ParentID set to the ID of settings.SyndicationRoot, so it lists content under the syndication root. Elsewhere, the URL helper now treats FeedType.Creates as the type that needs no "?type=" suffix. So the enum member this arm compares against is becoming Creates. The handler has to follow, or it stops compiling or stops matching. The query the arm builds stays as it is. Only the value it switches on changes.

Plain CoreModule also probably becomes ambiguous here, because another CoreModule is likely reachable through one of the imported namespaces. I would rather add a single alias pointing at Sysazo.Lemoon.Modules.CoreModule than fully qualify every reference in the file. Other switches on the old member name still need checking. A test should pin two things. Settings with FeedType.Creates must take this branch and return children of the syndication root. The feed link for that type must carry no type query.